The composed device values cannot yet be built from real machine readings: the BIOS serial has no reader behind it, and the per-reading cache state is missing. Each composed value should include the machine's BIOS serial, read once per process, so results stay stable.

Both compose methods hash one reading per included slot and append digest bytes 3 and 11. They are moving from generic component readers to named readers: device id, BIOS serial, disk serial, product name and motherboard id. The readers in this class already follow a pattern: check a cached flag, query once, and return the stored object cast to string, as the disk serial getter does. That pattern needs a flag and a value field for each reading, and those are missing. I am declaring them together at the end of the class. Two of them have unclear names, and I am keeping them because the existing readers probably already refer to them.

For the BIOS serial I want a small helper. It takes the first Win32_BIOS instance's SerialNumber, trims it, and returns "" when there is no instance. I am not putting exception handling inside the helper. A row with a null serial will throw, and the BIOS serial getter's catch should decide what happens then, so the caching stays in one place. Tests should pin down the trimmed serial from the machine fixture inside the full composed value. They should also cover a second machine whose BIOS row lacks a serial, run in its own process because the cache lasts for the life of the process.